The user registration screen only ever shows the first page of users. The grid loads the first ten users, and there is no way to move to later pages. Once more than ten users exist, for example an eleventh customer, they are effectively unreachable from this screen and cannot be selected for editing. The screen needs visible paging: a way to go to the previous and next page, plus an indication of which page the user is on and how many pages exist. Going to the next page should show exactly the users the service returns for that page.

Right now the form keeps _currentPage, _pageSize and _totalPages. LoadUsersGrid asks _usersService.GetPagedUsers for the current page and computes _totalPages with a ceiling division over _totalRecords. But nothing ever changes _currentPage. InitializePaginationControls has an empty body. PositionControlsBelowGrid computes gridBottom and a gap but places nothing; its own summary says it is a placeholder. So the paging state exists, yet the UI has no way to drive it, and users past the first page never appear.

I'll create the paging UI inside InitializePaginationControls. That means two buttons, Previous and Next, and a page-info label, all held in private fields so LoadUsersGrid can update them. The button text comes from LanguageManager.GetString so it follows the rest of the localisation. Their sizes use the .Px(this) scaling already used elsewhere, and they get the same muted styling. I'll place them in PositionControlsBelowGrid, since that method already works out gridBottom and the gap and is clearly meant for this.

Ordering matters. Today InitializePaginationControls is called after LoadUsersGrid in the setup code. Once LoadUsersGrid writes to lblPageInfo and sets the buttons' Enabled flags, calling it first would dereference null fields. So I'll move the initialisation up, right after SetLanguageText and before the grid events and the first load. PositionControlsBelowGrid also dereferences the new fields now. Whatever triggers it, probably resize or layout handling, needs a look to confirm it cannot run before the controls exist.

The click handlers guard the bounds. Previous only decrements while _currentPage is greater than 1, and Next only increments while it is below _totalPages. Each then reloads. LoadUsersGrid also disables Previous on page 1 and Next on the last page, so the guards are a second safety. If there are zero records, _totalPages is 0. The label then reads "Page 1 of 0" and both buttons end up disabled, which is acceptable for now. One thing to watch is that _totalRecords can shrink after a delete, leaving _currentPage past the last page. Clamping is a separate concern, so I'm not adding it here. The label text is hardcoded English while the button texts are localised; I may revisit that.

The test should seed users until at least eleven exist and record the ids GetPagedUsers returns for page 2 with size 10. Then it shows the form, pumps events, and clicks the Next button through PerformClick. It gets the button via reflection on the private btnNext field, so that field name matters. Finally it asserts that the grid's Id column equals that second page in order, and that the second page is not empty. This pins down that the button is wired, that the reload uses the incremented page, and that the initialisation order doesn't throw on load.